The view code-behind for FiltersListView and several sibling views carries members that are also defined in other parts of the same partial classes, such as constructors and private style-lookup helpers. Each class should define them once, and style lookups should behave the same in every view.

FiltersListView currently declares its own constructor calling InitializeComponent, plus a private FindStyle. That FindStyle checks the view's Resources first. It then falls back to Application.Current?.Resources[key], which throws when the key is missing. Sibling views each carry their own copy with different behaviour. One returns null for a missing key or a non-Style value. Another hard-casts and throws InvalidCastException. DettaglioPage has a similar FindStaticResource. These copies probably collide with definitions elsewhere in the partial classes, and they disagree on edge cases.

I'm deleting the duplicate constructor and FindStyle from this partial. I'm not patching the throwing indexer in place, because another copy would stay. I still need to confirm that the remaining FindStyle, used by CreateCheckBoxItemTemplate, keeps local-before-application precedence. It should return null for a missing key. I also need to confirm that the surviving constructor still calls InitializeComponent. A test should pin down three cases: a local style overriding an application one, a missing key, and no Application.Current.